The bet settings property on BetModel is named BettArgs, with a doubled "t". The type it holds is BetArgs, and the model's other members use "Bet". The misspelling is easy to get wrong when reading or searching, and it spreads into the settings form, the doc comments and the tests. Rename it so the property reads BetArgs everywhere it is used. Behaviour must not change, and the existing tests should keep passing under the corrected name.

BetModel exposes an internal property, BettArgs, that wraps the betArgs field. Its type is BetArgs, so the only thing wrong is the spelling. Several places use it. The settings form assigns BetModel.Instance.BettArgs after parsing, and its comment says BettArgs stays unchanged if parsing throws. The summary on StartBet says BettArgs must be set first. The tests assign model.BettArgs before each StartBet call: in the Bet helper, the stop-inside-delay test, the sale-not-open test, the real-profit-limit test and the profit-change test. I can't keep the old name as an alias, because a second internal property would leave two spellings in use. A plain rename of the property is the simplest fix. Doing the rename through the IDE avoids missing a call site.

The property keeps the same name as its type, BetArgs. C# allows this, and inside BetModel a member whose name matches its type still resolves correctly. The property stays internal, so the tests probably reach it through the same internals access as before, and that is worth a quick check. Nothing new needs testing. The current suites already set the arguments before each StartBet call and check the resulting orders and logs, so if they compile and pass under BetArgs, the rename is complete. I'll also search for any leftover "BettArgs", including in strings and comments.